When a routed document no longer exists in the vault, DocumentRouted can still throw back into the workflow runtime, because the routing plug-in's after-processing failure is not contained. The workflow must never receive exceptions from this call, whatever the routing plug-in does.

DocumentRouted already promises, in its own comment, that exceptions must not leave it, since the workflow runtime calling it should not see them. Today only the store call sits in a try/catch. After that, RoutingPlugInFactory.CreateRoutingPlugInObject and HandleDocumentRouted run unguarded, so a throw from the factory or the plug-in goes straight to the workflow. A document that is no longer in the vault is a likely source of such a throw, probably when the plug-in tries to load it.

I want a second try/catch around both the factory call and the plug-in call, not one around the plug-in call only, because the factory can throw too. The catch traces the message and does not rethrow, as the store guard does. Putting both calls inside the store's try is the wrong choice, because a store failure would then skip the plug-in. I also need to reword the comment so it no longer says the plug-in can still propagate. The null-plug-in path stays unchanged. A test routes a "DM" document with an id that is not in the vault and asserts that DocumentRouted does not throw.